Several handlers store the return value of Nodes.Add, ShowDialog, Process.Start or Focus in locals that nothing ever reads. This produces compiler warnings and makes the code look as if those values matter. Drop the unused assignments across the project and leave behaviour exactly as it is.

In this file, two places add a new DocumentTreeNode to a parent and keep the int that TreeNodeCollection.Add returns in newIndex. Neither use reads it. The first handler keeps the selection on selectednode. The second sets tvDocuments.SelectedNode to the new node, calls EnsureVisible and then PerformTreeViewNodeClick. The same pattern runs through the other handlers: unused ints from ArrayList.Add and Nodes.Add, an unused DialogResult from ShowDialog, a discarded Process from Process.Start, and a bool from Focus. Each one causes an unused-variable warning.

I'm turning each of these into a bare call instead of writing the values to a discard. Nothing wants the values, and a bare statement reads most clearly. The calls still run in the same order, so every side effect stays as it was. That includes insertion order in arrDirKeys and directoriesArray, which the later IndexOf lookups depend on. A test should confirm that the new nodes still end up under the expected parent and that selection and click behaviour are unchanged.